The arena lineup code is out of step with the project's shared definitions. It still looks up saved formation positions with an old message-layer battle-type value, keys the locally saved arena teams with an old copy-type enum, and reaches the arena and reward configs through a prefix the rest of the code no longer uses. As a result the arena code doesn't build cleanly against the current shared types, and it risks reading or writing arena lineups under keys the rest of the game doesn't use. Arena attack and defence lineups, their saved positions and the score reward should all work with the current shared types.

Today the arena helper does four jobs that depend on outside definitions. It builds the attack and defence selection lists with the main role first. It reads saved slot positions through GameData.GetEmbattlePositionInfo, passing the int of MessageDefine.EmbattlePositionInfo.Battletype_Arena plus the team sign as text. It saves and loads local teams through CopyUtil with (int)eCopyType.COPY_ARENA_TEAM and an eOutFitType value. It also reads CONFIG_arena.arenaScore and a RewardID through a ProtoTable prefix for the score reward.

The root cause is that these names come from older definitions that the rest of the project has moved away from. Battle-position types now sit in BattleCommon.eBattlePositionType, and the arena member there is ArenaPos. The copy type for the arena is CopyType.COPY_TYPE_ARENA, probably from the MsgDef namespace, so I need a using for MsgDef. The generated config classes are reached without the ProtoTable prefix. Around this, eOutFitType (FORMATION = 1, CHALLENGER = 2) gets its own definition in the Arena namespace. The team signs EnTeamSign_HeroGroup = 1 and EnTeamSign_HeroGroup_Defend = 2 get theirs in NSHeroSignList, so the ToString keys "1" and "2" are fixed by those definitions. The arena command id also moves to 117 elsewhere, so the arena request this code sends lines up with the server.

I change the references themselves and leave the logic alone. Keeping local aliases or casts that map the old names onto the new ones would hide the mismatch and leave two sources of truth for the same key. Using the shared types directly means the position lookup and the local-team key match whatever the rest of the game writes. I pass CopyType.COPY_TYPE_ARENA without the int cast the old code had. That needs a check against CopyUtil.SetLocalTeam and GetLocalTeam: they should accept a CopyType, or it should convert. The eOutFitType arguments stay as ints. I also have to confirm that the unprefixed CONFIG_arena and CONFIG_RewardInfoCfg resolve to the intended classes and not to something else with the same name.

The main edge case is saved data. If the number behind COPY_TYPE_ARENA differs from the old COPY_ARENA_TEAM, any team stored under the old key stops being found. In SetDefTeamWithAtkTeam a null attack team is the trigger to rebuild the defence team, save it with FORMATION and send a DEFENSIVE request to the server. So a player with an older saved attack team could get their defence lineup reset once. I should check whether the numbers match and whether that reset is acceptable. The same applies to positions: if ArenaPos doesn't equal the old battle-type value, saved arena slot positions fall back to the numbering that starts at 1 after the main role.

Nothing else in this code should change. The selection lists, the fallback slot counter conLoc starting at 1, the null check on the score config in getReward and the arguments to ShowRewardView all stay the same. Other arena code that still uses eCopyType.COPY_ARENA_TEAM or the old battle-type value probably needs the same change. Otherwise two places would use different keys for one team.

A test should check that a defence team saved through SaveDefTeam can be read back through CopyUtil with COPY_TYPE_ARENA and FORMATION. It should also check that positions stored under ArenaPos with sign "2" are applied to the defence list and with sign "1" to the attack list. With no saved attack team, SetDefTeamWithAtkTeam should save a defence team and send one DEFENSIVE request. With a saved attack team, it should leave the defence team alone. getReward should return quietly for an unknown ScoreId and show the arenaScore reward for a known one.